When the digit count is below 100, for example 50, quitting the calculator saves a settings Type string that is one character short. The next start then reads the digit count and angle unit wrongly. Every supported count should be saved as four characters, so that settings survive a restart.

Before saving, the code builds Type from four parts: the mode letter, the BCColor character, the digit count from lbFigures.Text and the first letter of lbAngle.Text. The count should always take four characters. At present it is padded as Right("0" & lbFigures.Text, 4). That works for "200", which becomes "0200", and for "3000", which stays "3000". But "50" becomes only "050". The resulting string "O0050R" is shorter than the expected "O00050R", so everything after the count moves one place left. The code that reads Type probably picks the fields by fixed position, so both the count and the angle unit come back wrong.

I'll prefix "000" instead of "0". Taking the right four characters then pads any count of one to three digits and still leaves four-digit counts unchanged. This keeps the existing string-based style and avoids a numeric conversion of the label text. The comment needs updating to give 50 as an example. A test should start a calculator as "O00050R", quit it through the exit menu item, reload the settings and assert that Type is exactly "O00050R". That checks both the padding and that the angle letter still comes last.